The house gacha screen has no automated coverage for its three ways of drawing: a free draw, a draw using a consumable ticket, and the multi-draw paid with cash. If any of these breaks (confirmation prompt, result display, free-timer label, cash display or house inventory), nothing catches it. I want a play-through test for issue 13 that signs in with a known server state and uses all three draw types in turn. It should check what the player sees after each draw and that the houses and currency really land in the client's state.

The test class already drives the game through the Play harness. It signs in with m_Data, answers server requests through Play.Server.Given, calls UI handlers by path, and waits for conditions with Play.Call and Play.Until. The existing test ends by checking the star label under rootview_UserInfo. Nothing exercises rootview_Gacha yet. So I am adding a test that reaches the gacha list and works through the house draw paths in the order a player would.

The setup has to give the client a state where all three draws are possible. Cash is set to 12 on the basic data response. There is one free cool-down slot (SlotId 1) with no time left, so the first list entry shows "Free". There is one consumable item (UserItem(5, 1, 1)) to serve as the ticket. Writing Play.Server.Given[typeof(T)] with a cast each time is noisy, so I want a small generic Given<T> that takes a typed Func<T, T>. I also want a House(id) helper that builds a RewardNormalTypeResultUnit wrapping a UserHouseOnInventory. Its StorageSlotKey is offset by the id, so the client has a distinct slot for each house it receives.

Each draw goes the same way. Call OnClick_Single or OnClick_Multi on the list entry, wait for the confirmation popup's lbl_desc to read the expected prompt, press OK, then wait on a result condition. A Draw helper keeps those steps in one place. The popup path is the BOX constant, which I expect the class already defines for other popups. That is worth confirming before relying on it. The prompt texts "Draw with free?", "Draw with a ticket?" and "Draw 5 times?" are what I expect the UI to show. They also show that the client picks the right payment path. If the ticket prompt appeared while the free slot was still ready, the test would stall there.

The edge cases lie between the draws. After the free draw, the server hands back the slot with CoolDownLeftTime of one hour. The client must then stop showing "Free", so I assert the label changed after closing the single result with OnClick_SingleResultClose. The ticket draw must be chosen next, and its response reports the used item. The multi draw returns ChangedCurrency as cash 2. The star label in the user info bar should then read "2", which tells me the currency update reached the display and did not just sit in a response.

Last, I record InventoryManager.m_list_HouseInfo.Count before drawing. After all three draws I assert it grew by exactly four: one free, one ticket and two from the multi list. The count catches a client that shows results but does not add houses to inventory, and one that adds them twice. Each single draw also waits for the result name label to show the expected house name ("Rosy's Field" for id 2, "Mandy's Field" for id 1), so a wrong or stale result fails right where it happens.